The generated parameter and variable classes for the output-value threshold settings (values 4, the minimum and maximum thresholds, and the minimum fall-below duration) all have static Create factories that assign the new instance to a local variable and then return that local on the next line. This adds noise across many near-identical classes and makes the factories harder to scan. A wider tidy-up of this code is underway, and these factories should be brought in line with it. Each Create should read as a single, direct return of the new instance, with no change in behaviour.

Every Create factory in these nested classes does the same two things today. The parameter factories, such as Par_OutputValue4MinThreshold_0_255_2.Create(Parameter parameter), build a new instance into a local named parameter_ and return it. The variable factories, such as Var_OutputValue4MinThreshold_1Bit_2.Create(), build a new instance into a local named variable and return that. Nothing happens between the assignment and the return. The local adds no logging, null check or configuration, so it is only ceremony.

The need is consistency and readability, not a bug. The related cleanup in the DawnThreshold parameters drops unused using aliases (curParam, curVar) and redundant casts such as (byte)4 and (string)null in the Initialize calls. Here the matching redundancy is the throwaway local. Some of these classes already put their Create factories right after a constructor or summary comment, and a one-line return keeps them compact and uniform.

I will make each of these factories return the constructed object directly. The alternatives the code might suggest are worse. An expression-bodied member (=>) would also work, but it departs further from the block-bodied style used elsewhere in these classes. Removing the factories and calling constructors directly would touch every caller, and the Initialize calls elsewhere invoke Create() by name, for example Var_DawnSwitchEnableRestartState_2.Create(), so the factory pattern is relied on. Keeping the signatures and the static factory shape leaves every call site compiling unchanged.

The edge cases are few. Returning new T(parameter) directly is semantically identical to assigning it first, because evaluation order and exceptions thrown from constructors behave the same. The parameter_ local in the parameter factories had a trailing underscore, probably to avoid clashing with the method argument named parameter. Removing it removes that awkwardness without changing which argument reaches the constructor. I need to make sure I pass parameter, the method argument, and not anything else, in each of the eight parameter factories: the 0_255, Szene_1_64 and 1Bit MinThreshold variants, all four MaxThreshold variants, and MinimumDurationFallBelowThreshold. The variable factories take no arguments, so they cannot go wrong this way. I also keep the surrounding Exists overrides, summaries and constructors untouched.

Nothing else in this file needs to change, because no caller depends on the local names. Other generated files probably have the same two-line pattern and are part of the broader sweep. I will still check that the Par_ factories in files not yet touched follow the same shape, so the codebase does not end up half converted.

For testing, behaviour should be pinned rather than the new form. A test should call each Create and assert that it returns a non-null instance of the exact expected type. For the parameter factories, the test should also assert that the instance carries the supplied parent parameter, if that is exposed, for example through ParentParameter as the DawnThreshold constructors set it. Any existing tests that build the parameter tree for this page should pass without modification, and the build itself confirms that the signatures stay stable.